Importing fee schedules checks for an existing schedule with the same name in the session's current office, not in the office the import is for. A same-named schedule in the wrong office can trigger an overwrite, or a real match can be missed. The check should use the import's target office.

Right now the importer finds an existing schedule by calling GetFeeScheduleID with MibemexVariables.GetData<string>("OfficeID") and the schedule name. A non-null result marks the import as an overwrite, and GetFeeSchedule then loads that record by ID. The global "OfficeID" is the session's office, which is probably not always the office being imported into. In that case the duplicate check, and the overwrite prompt built on it, run against the wrong office. The payor importer has the same flaw and is getting the same fix, using its own officeID instead of the global.

I'll pass the officeID already in scope here rather than read the global again, so the lookup matches the office the import targets. The GetFeeSchedule call keys on the returned ID and needs no change. I still need to check that the code that writes the new or overwritten schedule also uses officeID and not the global value. A test should import into office B while the session is on office A. A same-named schedule that exists only in A must not cause an overwrite, and one in B must.